The feed polling code looks up scheduler tasks with a bare literal 1, so a reader cannot tell which kind of task is being searched. Both lookups should say plainly that they search system feed polling tasks, with no change in behaviour.

When a `PollingFeedSource` is set, the code calls `_scheduler.GetTasks(1)`, matches tasks by the "FeedFilterId" extension id and gives each match the new poll period. A second method does the same lookup and then takes `SingleOrDefault`. The argument 1 is a magic number. The existing comment even has to explain it as "the scheduler tasks returned for argument 1", which says nothing about what those tasks are. I want both calls to pass `(int)PulseTaskType.SystemFeedPoll` and the comment to name system feed polling tasks.

I use the existing enum rather than adding a local constant, because the task type presumably belongs to that enum already. Before I switch, I still need to confirm that `SystemFeedPoll` really resolves to 1. Otherwise the lookups would quietly search a different task type and break period updates.

The mismatch between `SingleOrDefault` and update-every-match is a separate issue, and I leave it out of this change. A test should check that a polling task registered under the system feed poll type still has its period updated and is still found by feed filter id.